The immigration procedure screens decide what to print and validate by comparing IdTipoTramite against bare numbers: 62, 64, 111 and 117. A reader cannot tell which procedure each number means without looking it up, and a typo would go unnoticed. These checks should name the procedure types from the shared procedure-type catalogue, so the intent is readable and stays consistent across the forms. Behaviour must not change.

In this file, three places branch on literal type codes. The identity-document preference applies to 111 and 117, and only when the data was modified and the travel document changed. The residence-expiry lookup reads the registration's FechaVencRes when the type is 62, and reads the current person's card record otherwise. RetornaTramiteCarnet searches for the card procedure when the type is 64 or the procedure is a data modification. The sibling forms repeat the same numbers: the queue checks, the card printing labels and the electronic mailbox notification. So I want every one of them to read from the same source, the TipoTramiteIMN enumeration in Torbeto.Sim.Comun.

The mapping is 111 to MODDAT_CONDOC_RCE, 117 to RENOV_CE, 62 to INS_RCE and 64 to DUP_CE. IdTipoTramite is an int, so each member needs an explicit int cast. I'll keep the fully qualified name instead of adding a using, so the edit stays local and can't clash with other names in scope. The one risk is an enum value that doesn't equal the old literal. I still need to check those four members, and also CAM_CALMIG against 58, which another form uses. I'm leaving the nearby comments that quote the numbers alone; they are still accurate. A test should pin down that each member's integer value equals the old literal, and that the branches fire for 62, 64, 111 and 117 exactly as they do now.